The mission wall in the war room puts the "completed" badge on the wrong faces. A face can show a done mark for a mission the player hasn't finished, or miss the mark on one they have. Each face's badge should match the mission that face shows, so players can trust their progress.

When the wall sets up the current face and the two neighbouring faces (curSide, and tempSide for each neighbour), it decides whether to show sideCompleted by reading config.missionCompleted at curSelect or tempSelect. Those are positions on the wall, not mission indices. Faces such as the TopSecret placeholder and Training shift the order, so the badge reads the completion flag of a different mission than the title shows. With missionCompleted[0] and [1] set, Training and Mission 1 should both show done. Indexing by raw selection can't guarantee that.

I'll turn each selection into its mission index through GetMissionFromSelect in all three places. That way the badge lookup follows the same mapping that picks the face's title, rather than a second, parallel offset. I still need to confirm how it handles selections that map to no real mission, so it doesn't index out of range. A test should set specific missions completed, turn the wall both ways, and check that each visible face's title and done mark agree.